Themed icons and colours are fetched through the call `AppContext2.Current2()`. The project is moving to `AppContext2.Instance` as the single way to reach the application context. The chart template list still uses the old call when it loads the "create template" icon, so it needs to switch to the same accessor.

While building the template menu items, the chart template list sets `createTemplateItem.Image` from `AppContext2.Current2().ThemeColors.GetBitmap("common_icons.icon_create_template.png", false)`. Other modules are moving to `AppContext2.Instance`. The portfolio grid, positions, quick tables, alert actions, chart controls, model cards and account lookup all make the same kind of theme lookup. Leaving this spot on the method call keeps two ways to reach the same context alive. It probably also blocks the old accessor from ever being retired.

My fix is to swap only the accessor. I keep the resource name, the `false` argument, and the surrounding tooltip and localization code exactly as they are. I assume `Instance` returns the same context that `Current2()` did, but that is worth confirming. If `Instance` could be null at this point where `Current2()` was not, the menu would break. A quick check is that the create-template item still shows its icon, and that a search finds no remaining `Current2()` callers in the project.